The deadline filter uses different names for the same idea depending on where you filter. The user lists call the far-off bucket "ActiveSoon", the dossier lists call a similar one "CurrentlyActive", and they use both "DeadlinePassed" and "Expired". Please settle on one set of deadline states (within term, near expiry, expired) everywhere, so the same selection means the same thing on every screen.

In the user repository, the two dossier queries each sort a dossier by its deadline against today and nearExpiryThreshold. A deadline before today matches Expired. A deadline from today through the threshold, inclusive, matches NearExpiry. A deadline after the threshold matches ActiveSoon. A null deadline fails every lifted comparison, so it falls in no bucket. These bucket boundaries stay as they are. The only change here is that the far-off bucket becomes DeadlineStatus.WithinTerm. I update it in both places, about lines 137 and 304, and in the comment, because the enum member ActiveSoon is going away. Leaving either place alone would break the build.

The dossier repository drops All, WithDeadline, NoDeadline, CurrentlyActive and DeadlinePassed at the same time. It uses WithinTerm to mean any deadline after today, which overlaps NearExpiry. That differs from the meaning here, where WithinTerm covers only deadlines after the threshold, and it probably deserves its own look. I also need to search for any other reference to ActiveSoon, including serialized or client-side values. Tests should check both boundaries: a deadline equal to today and one equal to nearExpiryThreshold both land in NearExpiry, and a deadline one day past the threshold lands in WithinTerm. They should also check that a dossier with no deadline is excluded whenever any state is selected.